Starting the main window fails when the program folder's path has no drive letter: the load step hands the full program path to the drive change instead of a drive. The window should open without an error or message box wherever the program sits.

On load, frmMain changes directory to My.Application.Info.DirectoryPath and then passes that same full path to VB.ChDrive. ChDrive expects a drive such as "C:", not a whole folder path. Where the path has no drive letter, the call is wrong, and startup can break before the form shows. I will pass ChDrive the path root from IO.Path.GetPathRoot, with any trailing "/" or "\" trimmed. That gives "C:" for a normal Windows path. For a root that is only a separator, such as "/", it gives an empty string, and I expect ChDrive to do nothing with that, though I should confirm it. A UNC root like "\\server\share" is not empty after the trim, so that case still needs a look. I keep the ChDir call and do not drop ChDrive, so behaviour on ordinary Windows paths stays the same.

Load assigns Fileversion = 1.0#, so I declare it as a private Double field on the form. I still need to check that nothing else declares a Fileversion that would clash. A test should open frmMain through its default instance and assert that no message box appears, that the window is visible, and that its title is "Sprinter".